The remarks section of this tax form saves and reloads only its first eight note cells. The ninth cell's text is dropped when the form is saved and does not come back when it is reopened. All nine note cells should be stored and restored.

There are two places that walk the note cells, and both use `for (int i = 1; i < 9; i++)`. One is the save path. It builds a new `GdxxkjzdfzVO` and copies `FindCell(i, 1).Text` into the field named "bz1" + i. The other is the reload path. It gets the existing VO through `GetObjectByName` and fills the cells back from the fields. The bound stops at i = 8, so only "bz11" through "bz18" are ever read or written. The ninth cell, which maps to "bz19", is always skipped.

The fix is to change the upper bound to `i < 10` in both loops, and the two must change together. If only one changes, saving and loading fall out of step. I'm keeping the two hard-coded bounds as they are rather than pulling out a shared constant. This is a small fix that matches how the code is written today.

I still need to confirm two things: that the VO really has a `bz19` property, and that `FindCell(9, 1)` exists in the layout. A test should save text in cell 9, reload the form, and check that the text is still there. It should also check that cells 1–8 are unaffected.